In the calculations serialization block, the local list that merges the document's own Calculations with the context's Calculations is called `csections`. The name reads like a leftover from section-handling code and misleads anyone maintaining this block. The variable should be named for what it holds, with behavior unchanged.

The block runs when `context.Calculations.Count > 0` or `Calculations?.Count != 0`. It builds a temporary list of `Calculation` objects from this object's `Calculations` and then from `context.Calculations`, adding each only if it is non-null. It then serializes each item with `JsonSerialize(context)` into a `JArray`, keeping only non-null results. The list is called `csections`, which suggests sections rather than calculations. It is probably copy-paste residue from similar code that merges sections, and it makes the loop harder to read.

I'll rename it to `calculations`. Within this method that name differs from the `Calculations` property only by letter case, which C# allows, and `calcs` already names the JArray. The rename touches only the declaration, the two `AddRange` calls and the `foreach` source. The merge order, the null checks and the filtering of null JSON results stay the same. Nothing outside this local scope refers to it, so no other code changes. Existing serialization tests should pass without modification, and no new test is needed for a pure rename.